The AxGALRATIA wrapper for the TeldaLia viewer control does not compile, so nothing that uses it builds: not the ZaldeTo app and not a test that creates the viewer. Two causes are known. The partial class declares the same class-level attributes (the CLSID, design-time visibility and default event) in more than one of its files. And the internal RaiseOn… helpers invoke event members under names the class probably does not declare. The wrapper should build, and every control event should still reach the handlers subscribed to it.

AxGALRATIA is split across several partial files. Two of them carry the same three attributes on the class: AxHost.ClsidAttribute with {0601dc9d-f645-466c-a442-3969ad8249dd}, DesignTimeVisible(true) and DefaultEvent("StatusMessage"). The compiler merges attributes from all partial declarations, and none of these three allows multiple use, so the class fails with a duplicate-attribute error. I am taking them off both of these files. Before I do, I need to check that one copy of each still sits on the class in another declaration. The wrapper still needs the CLSID there, and the designer still needs the other two.

The second problem is in the dispatch helpers. Each RaiseOnX method, such as RaiseOnVertexChange or RaiseOnStatusMessage, checks a member named OnX for null and then invokes it with the sender and the event args. The wrapper's event declarations probably use the XEvent form, for example VertexChangeEvent and StatusMessageEvent, so the OnX references do not resolve. A name like OnColorChange also sits close to the protected On… virtuals that Control already has, which makes that form fragile. The cleaner fix is to make the helpers match the declared events. Renaming the public events to OnX would change the surface the form code subscribes to, and would invite clashes with inherited members.

So I am changing every helper to reference its XEvent member. The helpers keep their RaiseOnX names, their internal visibility and their signatures, because the event sink class probably calls them by those names and I do not want to touch it. The body keeps its shape: a null check, then a direct invoke. This is a rename only. The three events that carry no data are DataMonitorListEnd, DisplayUpdateCanceled and PickDialogClosed, and they keep passing plain System.EventArgs.

The DefaultEvent attribute deserves a look while I am here. It names "StatusMessage". If the declared event is really StatusMessageEvent, the designer will not find a default event. That does not break the build, but whichever copy of the attribute survives should name a member that exists. I also need to check that every helper I rename has a matching declaration, and that the XEvent names don't collide with nested delegate or EventArgs types in the TeldaLia namespace. Those types follow the _DGTVXEvents_XEvent pattern, so a collision is unlikely.

Other parts of the build need to line up too. The TeldaLia interop side declares the GALRATIA coclass interface, which inherits _DGTVX and _DGTVXEvents_Event. It also has _DGTVXEvents_EventProvider, whose Cleanup unadvises each sink helper and releases the connection point under a lock, leaving both fields null so a second run does nothing. The ZaldeTo app starts on Form1 from Program.Main, and its FunctionComparer lets a local function order a List.Sort. All of these have to compile against the wrapper once it builds.

For a test, the most useful thing to pin down is that the wrapper can be built and used at all. Creating an AxGALRATIA without attaching a live control and calling OpenFile("map.gtm") should throw AxHost.InvalidActiveXStateException, and the exception text should name OpenFile. That shows the class compiles, the constructor runs, and a member reports its own name when it is called too early. Checking that events are dispatched would need a live control, so that is better left to manual checking: for example, confirm that a StatusMessage from the control reaches a handler on StatusMessageEvent.